The host's "show" listing of units gives each unit's type, faction, map position and health, but not whether the unit is selected. Tests and anyone driving a battle through the host need to see which units are currently selected, for example after a tap on the map.

Today the show output in Host walks every tk2dAnimatedSprite in TestScene and maps each to an MEUnit through the unit manager. For each unit it writes one line: type, faction, position rounded to whole numbers, and health against max health. Selection is not in the line, so a test can only see it by asking the unit manager directly. Selection behaviour is changing elsewhere too, with GamePlayUI now calling unitManager.DeselectAll(false) before HandleSelection, so the text output should reflect it.

The simplest way is to add a trailing " selected" marker when u.IsSelected() is true. Unselected lines come out exactly as before, so existing string matches still pass. I place it at the end, not in the middle, so prefix matches on "unit X faction Y at ..." stay valid. A test should tap a unit and check that its show line ends in " selected" and that other units' lines do not.